The example that drives the dunning form end to end has two problems. On a company that is marked converted but has no dunning data yet, there is no "Firma" office, so setting up the demo policy fails with a null reference. Its sample data also never exercises the policy's own rules: nothing sits below the minimum reminder amount, and nothing was reminded recently. The example should run on a fresh company too, and its output should show that items below the minimum, or still inside the deadline to the next level, stay off the new list.

Today AddPolicy looks up the "Firma" office with FindByStelle and immediately sets its BankId. On a company flagged as converted that has no dunning data, that lookup returns null, and the example stops there. The policy it then creates has a minimum of 10m and two levels with fees 20 and 30. The sample company, however, has only four open items, all well above 10 and none with an earlier reminder, so the run cannot show the minimum or the level deadline doing anything.

For the missing office I create "Firma" when the lookup finds nothing. I fill it from the company's ManInfo: name, address and street, leaving the other fields null. AddPolicy needs that info, so it takes a ManInfo, and Main passes dao.MandateInfo. I prefer this to failing or skipping the policy setup, because the example is meant to act like a user setting up one policy on whatever company it is given. When the office already exists, the lookup wins and nothing new is added.

For the data I add two items. 5005 is for 8m on Alpha GmbH, 90 days old, which is below the minimum of 10. 5006 is for 400m on Bêta SA, 80 days old, and I record it as reminded at level 1 twelve days ago. I write that record straight into the file named by DataAccess.LevelFile, using an invariant "yyyy-MM-dd" date, so the format does not depend on the machine's culture. With the levels 20 days apart, 5006 should not reach level 2 yet. I also move 5002 from 40 to 60 days back. At 40 days with 30-day terms it sits close to the due edge, and I want it to count plainly as overdue so the output stays stable. The doc comments on AddPolicy and WriteCompany need to describe the new setup.

These rules only help if the controller finds a policy for accounts that have none of their own. Its lookups by policy ID go straight to Verfahren.FindByID. For an ID of 0 that probably finds nothing, so the minimum comes back as 0 and the deadline check has no policy behind it. I plan to route both lookups through one helper. A positive ID is looked up as now. For 0 it takes the policy marked Vorgabe, or else the first one, or null when there are none. The demo policy is created with its Vorgabe flag set, so on a company with no account-specific policy it becomes the fallback.

Before "new list" the example should also press btnKontenaktualisieren, as a user would refresh the accounts first. Probably that makes the list work on current account data. I still need to check what it touches before I rely on that. Separately, the dialog's minimum and default sizes are wider than many screens. I am bringing the client and minimum sizes down so the form fits while the example runs.

A test should pin the controller behaviour without the example. It adds an 8m item and a 500m item, each 66 days old, to the company. It writes a level-1 record for the 500m item dated five days ago and sets the first policy's Mindestmahnbetrag to 10. After btnNeueListe, the only reminder should be for 5001. The small item stays out on the minimum and the other on the deadline, both judged against the default policy.